Two problems show up when working with fixtures that are not user-defined. First, when a shade load is drawn on a different floor from the original and its switch leg item is moved onto the original's floor, the per-floor count is always updated in a user-defined fixture's shade table. For a non-user-defined fixture it should instead be the project's undefined-shade per-floor count. Second, when a control station is auto-added for a load, its model is read from the assigned fixture, which fails or picks the wrong model if that fixture isn't the expected type. Both cases should work for any fixture, keeping floor counts correct.

Right now, in the switch-leg handling, when defaultShadeSwitchleg.DefaultParentFloor differs from gSwitchLeg.DefaultParentFloor, the code moves the graphical item and then unconditionally casts this.AssignedFixture to ShadeFixture to shift one count in ShadeSwitchLegCountOnFloors from the old floor id to the new one. That cast assumes every shade load has a user-defined ShadeFixture. For a non-user-defined fixture, the cast probably throws, or it lands on the wrong table, and the project's UndefinedShadeCountOnFloors keeps a stale floor distribution.

The fix is to branch on this.AssignedFixture.IsUserDefined. The user-defined case keeps the existing ShadeFixture move. Otherwise I move the count in Project.Fetch().UndefinedShadeCountOnFloors, with the same old and new floor ids and a count of 1. I'd rather branch explicitly than test with "as ShadeFixture", because the intent is "user-defined versus undefined", not "what runtime type is this". I still need to confirm that UndefinedShadeCountOnFloors has a compatible Move(old, new, count) and that it is where undefined shade loads are counted when they are created. The oldFloorId is captured before MoveGraphicalitem, as now, so it is still the source floor.

The control station path has the same flaw. When no existing station has a same-type device with an unzoned first UI, it adds a new station using ((BelridorFixture)this.AssignedFixture).FixtureInfo.ModelInfo. But the enclosing block has already decided this case on the local modelInfo and its ControlStationDeviceInfo, so the station should be built from that same modelInfo. That removes the cast and keeps the reuse check and the creation consistent. I'll also update the comments in both spots to describe the new behaviour.

Tests should cover a non-user-defined shade load drawn on another floor. The undefined count should drop by one on the old floor and rise by one on the new floor, with no exception. The user-defined case should still adjust the fixture's table. A further test should create a control station for a fixture that is not a BelridorFixture, checking that a station is added with modelInfo.